The ERP auto-export plugin's default filter still joins from auction headers to items and prefetches item pictures through the old entities. The data model now stores sales as transactions with their own item and image-mapping entities. The default export should use those, so it keeps working against the current model.

Right now the default filter is built lazily once `_DefaultFilter` is null. It adds `AuctionHeaderEntity.Relations.ItemEntityUsingItemID` as the join from header to item, then adds `ItemEntity.PrefetchPathItemPictures` to pull in pictures. Those entities no longer describe how sales are stored. The join has to start from `TransactionsEntity` and go through its `DbItemID` relation to `ItemsEntity`. Pictures come from `ItemsEntity.PrefetchPathApItemImagesMapping`. I am keeping the existing structure and only swapping the relation and the prefetch path. The lazy caching stays as it is. I am also rewording the comment so it says "sale (transaction)".

The database export plugin builds a parallel default filter with the same header-to-item join. It needs the same relation swap. It still leaves out the picture prefetch, and its comment contrasts itself with this ERP filter, so that difference has to stay intact.

A test should confirm that the ERP default filter holds the transaction-to-items relation and the image-mapping prefetch. It should also confirm the database filter holds only the relation. I still need to check that the default export queries rely on these joins as the comments say.